The splash screen's ImGui identifier constant is named as if it belonged to a popup, but the splash screen is drawn as a plain window with ImGui.Begin. Rename it so the code says what it is and does not mislead anyone reading or extending the splash screen code.

In SplashScreen the identifier "##splash" sits in a constant called PopupId, and the only use visible here passes it to ImGui.Begin, together with flags such as NoTitleBar, NoResize, NoMove and NoSavedSettings. That is a regular window call, not BeginPopup or BeginPopupModal. The name probably dates from an earlier approach. Either way, it suggests popup semantics like OpenPopup and CloseCurrentPopup that do not apply, and someone could reach for the wrong API because of it. I'll rename the constant to WindowId. I'm keeping the string value "##splash" exactly as it is, because ImGui keys window state by that ID, and changing it would change identity for no benefit.

This is a pure rename inside a private constant, so nothing outside the class can depend on it. I only need to update every reference within the file; the Begin call is the one I know of, and a build will catch any I miss. Behaviour does not change, so no new test is needed beyond the splash window still rendering as before.